A user created with roles already assigned does not get those role memberships saved. The role's member list and the user's role list stay empty. New users should be able to carry their roles in at creation, so a separate step is not needed afterwards.

In the portal model tests, memberships are checked in both directions: roles.Find(n).Users and users.Find(n).Roles. Deleting a role also clears it from the user's Roles. The gap is in users.Create. A Portal_User whose Roles collection is filled before creation probably has only its user row written. The link rows between user and role are probably never inserted. That code still needs a look in the user repository, along with whatever link table or relation it uses.

The fix is to have Create write a membership for each role in the user's Roles. The role list should not have to be added later through a separate call, because callers naturally build the user object whole. I should handle a null or empty Roles collection without error. The test should create "cy" with role 2 and then assert both sides. Role 2's Users should be exactly "cy", and user 3's Roles should be exactly "role2". It should then confirm that the existing role-delete cleanup still passes.